The InsFeeTrigger data-access class, like its InsFee, InsViolBook and GcContRelation siblings, does not build cleanly against the device DAL it is meant to use. Its where clauses and its datetime parameter do not follow the call shapes that library expects. I want these classes to compile against the DAL again while keeping their behaviour exactly as it is now. Rows should still be matched on their key, and the creation fields should still be written only on insert. Until this is fixed, the inspection database layer cannot be built.

Today InsFeeTrigger's insert adds CreatedDttm with a three-argument Add(name, value, DALDBType.DateTime). Its update, delete and read all build a DALWhereList entry on FeeTriggerID with Operator.Equal. The sibling classes have the same pattern. GcContRelation already passes a fourth argument of 0 but spells the type DALDBType.DATETIME, and it carries a using for Belrinia.Global.Device.Tools. The mix of spellings suggests the DAL surface these files were written against has drifted. The form that fits the library now is Operator.EQ for equality, with DateTime parameters passed as DALDBType.DateTime plus a trailing 0.

I want to keep this a mechanical rename and not rework the data access. I could replace the where lists with raw SQL, the way DeleteFeeByReg already does for InsFeeTrigger. That would skip the typed parameter path and change how values reach the database, so I am not doing it. What the 0 argument means is unclear to me, probably a size or precision. I am passing it the same way in every call so that all datetime parameters are treated alike. The unused Tools import can go once nothing there needs it, though that is worth a quick check.

Every class in this layer has to change at once, since one stale Operator.Equal keeps the build broken. The other unseen files probably need the same sweep, so I will search the project for any remaining Operator.Equal, DALDBType.DATETIME, and three-argument datetime Add calls. A test should confirm the following. An insert still stores CreatedPFID and CreatedDttm. An update still matches on FeeTriggerID and leaves the creation fields alone. A delete still removes only the targeted row. A read still returns the row for a given FeeTriggerID.